A skirmish can end up with no victor, and when that happens the game crashes. The crash hits when the player enters the fray or when the skirmish auto-resolves, because both paths assume a winner exists. A skirmish without a victor should still resolve cleanly. Nobody should die, the participants should scatter as usual, and the player should get no patrol encounter.

Right now `AutoResolve` calls `ResolveSkirmish`, then sends `victor.traveler` to `ParentLocation` and queues a `TravelTo(victor.lair)` before calling `Cleanup`. `EnterFrayPlayer` then starts an `EncounterPatrol(victor)`. Inside `ResolveSkirmish`, a random subset of `npcs` is picked to die, the rest flee to neighboring hexes, and `victor.isWeakened = true` is set before `ResolveNPCs` runs. Several of these dereference `victor`, so a skirmish where `victor` is null throws a null reference. I haven't checked how `victor` gets assigned. Probably some path, such as every participant being an NPC or all sides fleeing, leaves it unset, so guarding against null here is the practical fix.

I'm guarding each use rather than bailing out early. The flee logic, `ResolveNPCs`, and `Cleanup` must still run, or the skirmish and its participants would be left hanging. Without a victor it makes no sense for anyone to die, so `shouldDie` becomes an empty list and everyone ends up in `shouldLive` and scatters. The player gets no patrol encounter. A test should build a skirmish with a null victor and call `AutoResolve` and `EnterFrayPlayer`. It should assert that there is no exception, that no NPC dies, that every NPC is relocated, and that `Cleanup` runs. A second test with a non-null victor should still see it travel, head back to its lair, and become weakened.